The level scene controller does not build with the rest of the project: it imports namespaces the project does not provide. The dialogue step cannot ask which dialogues.xml node belongs to the mission about to play. Callers adding a sprite from a prefab must also pass a network flag they never need.

GameManager imports AssemblyCSharp, UnityEngine.Stats and several Ese.* namespaces. Nothing I can point to in this file needs them, and they probably stop it compiling alongside the new scene setup. Before dropping them I still need to check that no type in the rest of the file comes from those namespaces. The dialogue node for a mission follows from the level data: "dialogue" plus the current mission's DialogueIndex, read through CoreGame.Instance.LevelManager.CurrentLevelDetail.CurrentMissionDetail. I'll expose that as a read-only property here rather than make each caller walk that chain.

The property is named CurrentScore, which is an unclear name for a dialogue node. I keep it because other code probably reads it by that name, and I need to confirm that. It throws if called before CoreGame or the current level and mission exist. It is only meant for the mission LevelManager is about to play.

AddSpriteFromPrefab's network flag gets a default of false. Existing three-argument calls are unaffected, and local-only callers can drop the flag.

Tests should pin down three things. The property returns "dialogue" followed by the current mission's DialogueIndex. A two-argument AddSpriteFromPrefab call behaves exactly like passing false. A null prefab still returns null.